When the host runs the game, the native rate-us popup cannot be answered. A "tap" aimed at one of its buttons, or an Escape key press, goes to the game's own UI, so a test can never choose "later" or "rate". It also cannot check that the popup comes back at a later clear count, or stops coming once the player has rated. Taps and Escape should go to the popup while it is on screen, and each start should begin with no popup showing.

Today Tap resolves its target as a scene type and path and clicks whatever is drawn there. The "key" command always passes its key to EngineHost.PressKey. Neither of them knows about a popup drawn outside the scene, so the popup's buttons can't be reached. MNRateUsPopup.Shown seems to hold the popup that is currently up, and probably exposes Answer(label) and Dismiss(). I'll check both against the popup code. At the top of Tap, while Shown isn't null, I join what and argument back into one label, because a label with a space in it arrives split over the two. I hand that label to Answer. If no button matches, I print a "[host]" line and return, rather than letting the tap fall through to the UI underneath. A "key" case with a `when` guard, placed ahead of the general case, sends Escape to Dismiss. Every other key still goes to PressKey.

Shown is static, so a popup left open by one run would leak into the next. Stop therefore clears it, next to the logout. The rate-us test should pin down three things. "later" logs review_later, and the popup comes again at 18 clears. "rate" logs the market open. After rating, no popup appears at 36 clears.